The view model validation raises coded errors using bare numbers: 4 when no employee is set and 6 when no shop is set. A reader cannot tell what these codes mean, and keeping them in step with other places that raise the same condition is fragile. Errors should be identified by meaningful names.

Right now the employee check raises `CodedErrorEventArgs(4)` and returns false when `EmployeeId` has no value. The shop check does the same with `CodedErrorEventArgs(6)` when `ShopId` has no value. Another view model also raises 4 after unregistering push notifications, and it needs a comment to explain that 4 is the "employee missing" code. That comment shows the problem: the number carries no meaning and has to be matched by hand across files. I'll add named constants to an `ErrorConstants` holder, `UserUnknown` for 4 and `ShopUnknown` for 6, and use them at every site. The push-notification path needs the same update.

The numeric values must stay 4 and 6. Whatever maps codes to messages probably still keys on those integers, and I'd want to check that mapping. A small test should assert that `UserUnknown` equals 4 and `ShopUnknown` equals 6. It should also check that validating with a null `EmployeeId` or `ShopId` raises those codes and returns false.